The query string built for the processing server breaks when the user name, password or folder contains characters such as "&", "=", "?", "+", spaces or non-ASCII letters. Those values are appended raw, so they split into extra parameters or arrive mangled. They should reach the server exactly as entered, encoded as UTF-8, while the other parameters and the overall query layout stay the same.

Right now the query text is assembled by appending "a=" with getUser(), "&b=" with getPassword(), then "&c=", "&e=", "&f=", "&g=" with getFolder(), and "&SUP=". The values are appended as-is. The comments say the inner client address passed as URL is already percent-encoded further down so its ":", "&", "=" and "?" don't break the outer query. The user, password and folder are free text, so they need the same treatment. A password with "&" in it currently cuts the b= value short and starts a stray parameter. A folder name with spaces or accents probably arrives garbled.

I'll wrap those three values in java.net.URLEncoder.encode with "UTF-8", matching the kind of encoding the URL value gets. Language, host, port and SUP are fixed-form values from required getters, so I'll leave them as they are. The comments say getUser and getPassword never return null, so encode won't receive null there. The unset cases, "ask_" and an empty password, should still come out as "ask_" and an empty "b=". The encode call can throw UnsupportedEncodingException, so I still need to check that the enclosing method already declares or handles it. URLEncoder turns spaces into "+", so the server side probably needs checking to confirm it decodes form-style.

A test should check that a user like "a&b=c", a password with "+" and "%", and a folder with spaces and accented letters each come back as a single intact parameter. It should also check that the unset user and password still produce "ask_" and an empty "b=".